The client's startup code no longer compiles against the current shared libraries. Those libraries have moved or renamed several things it depends on. The localization initializer now lives under the client's own common localization namespace. The registry preference reader takes its output argument by reference. The connection event kinds and the log trace categories have new names. The upgrade notification form also has a new name. The client should build again and behave as before: the same connection handling, the same log switches from the command line, and the same upgrade prompt. Nothing should change for users.

Right now the startup path calls EvteTo.CustomControls.Localization.I18N.Init and reads preferences with Helper.RegKey.GetPreferencesProp using out arguments. It compares ServerConnection event types against Error, ConnectCreated and Disconnected, and sets Log.Enabled bits with lowercase trace names like errors, perf and misc. It also builds a ForumUpgradingNotification when the server reports a newer version. None of these names match the libraries any more, so the file fails to compile. The failure is not in its logic.

The cause is a library-wide rename and relocation. Other files are already moving NavView, ViewData and LinkButton out of EvteTo.CustomControls into VpxClient namespaces and dropping stale usings, so this file needs the same treatment. I want a mechanical name fix with no change to behaviour. Each old name maps onto one new one. Error becomes ErrorConnecting, ConnectCreated becomes ConnectionSuccess, and Disconnected becomes Disconnection. For trace types, errors becomes Error, warnings becomes Warning, critpath becomes CriticalInfo, info becomes QuickInfo, perf becomes Profiling, serverLog becomes ServerMessages, and misc becomes DetailedInfo. The form name ForumUpgradingNotification looks like a typo, and the form is now FormUpgradingNotification.

I could add aliases or shims to keep the old names alive. I'd rather not, because the rest of the codebase is moving to the new names, and keeping both would invite drift. Fully qualifying VpxClient.Common.Localization.I18N.Init matches how this file already reaches Resource.GetString in the lines just below. The plain I18N.Init("") call above it stays as is.

The out-to-ref switch needs care. With ref the variable must be definitely assigned before the call. Both call sites already set their string to null first, preferredNextIndexString and timeout, so this compiles. The null and empty checks after each call still cover the case where the registry key is missing. I should confirm that GetPreferencesProp leaves the value untouched, or sets it to null, when the key is absent. If it throws instead, the startup code would need a guard. That still needs a look.

For the event mapping I need to make sure ErrorConnecting really covers the same cases the old Error did. If the new enum splits errors into more kinds, some failure could slip past all three branches and leave the connect form waiting. It is probably worth a quick check of the enum for other error members. The same goes for the trace flags: they are OR'd into Log.Enabled, so the new members must still be distinct bit flags. The "main UI displayed" trace moves to Profiling to match the 'p' switch.

A test, or at least a manual run, should pin down a few things. Each command-line letter e, w, c, q, p, s and d should enable the matching trace category. A failed connection should still reach the error branch, and a successful one should still run PostInit. A disconnect should still clear the handler and call OnServerDisconnected. Missing registry values for the log index and command timeout should still fall back to defaults. When the server reports a version above THIS_CLIENT_VERSION, the upgrade form should still appear.